This social/save code has hardcoded copies of two values that the player-info code also owns: the file name used to load the basic player info save, and the "N/A" placeholder for a missing PlayFab ID. If either value changes in one place, the copy here silently stops matching. Loading the copied user save, persisting the player ID, and tracking PlayFab ID changes should all use the player-info code's own definitions, so they stay correct.

CopyPlayerBasicInfoFromUserSave loads its data by passing the literal "PlayerBasicInfoSaveData.gd" to SaveManager.LoadBySaveDataName. The block that writes PLAYER_SAVE_GAME_PLAYER_ID_KEY to PlayerPrefs skips a null ID or the literal "N/A". TrackPlayfabIdChanges only runs its body when neither oldValue nor newValue is "N/A". Each of these restates something the PlayerBasicInfo type should own. If that type renames its save file or changes its unknown-ID sentinel, this code still compiles but loads nothing, or saves the placeholder as a real PlayFab ID. I want to refer to PlayerBasicInfo.PlayerBasicInfoSaveKey and PlayerBasicInfo.UnknownPlayerId instead. Nothing else changes here, so those members probably already exist on the type, and I need to confirm their values still equal today's literals.

One subtlety is that this class also has a property named PlayerBasicInfo. C# should resolve PlayerBasicInfo.UnknownPlayerId to the static member on the type when the property's type shares that name, but I should check that it compiles and binds to the type rather than the instance. Behaviour should not change: the null check stays, and so do the Length > 0 guard and the FromJsonOverwrite path. A test should confirm that a saved basic-info file is still found, and that an unknown ID is neither persisted nor treated as a change.